The seating code in the Table class is hard to read and carries dead weight. The shuffle routines use single-letter names such as z and o for the random generator and the player being moved. Several locals are computed and never used: shuffleReps and counter in ShuffleIntoTables, the open-seat array in GetRandomSeatedPlayer, and the seated count at the top of SeatPlayer. Readers must confirm each one does nothing before they can trust the logic. I want the code clearer to maintain, with behaviour unchanged: same shuffling, same round-robin dealing, same seating results.

ShuffleIntoSeats and ShuffleIntoTables both use the same shuffle. They create a System.Random called z. For twice the list length, they pick a player o from the first Count - i % Count entries with z.Next, remove it and append it to the end. The comment says this makes every order equally likely. ShuffleIntoTables then deals the shuffled list round-robin across seatingLists, skips tables whose open seats are used up, and wraps listCounter back to zero at tList.Length. Alongside this it computes shuffleReps from totalSpace and pList.Count and bumps a counter, but nothing reads either one. GetRandomSeatedPlayer calls GetOpenSeats into emptySeats and never uses the result. SeatPlayer reads SeatedPlayerCount into seatedCount and ignores it.

The fix is renaming plus deleting dead locals. I rename z to random and o to picked in both shuffles so the two stay visibly identical. I drop shuffleReps, counter, emptySeats and seatedCount. I am not folding the two shuffles into a shared helper or switching to a textbook Fisher–Yates. That would change which random draws go to which positions, and this task is readability only. The shuffle expression stays character-for-character the same apart from the names.

The one risk is side effects in the deleted calls. Removing the GetOpenSeats call and the SeatedPlayerCount read is only behaviour-preserving if neither mutates state. Both are probably plain queries over the seat fields, but I still need to check them before deleting. The Math.Max guard in shuffleReps protected only a division whose result was unused, so the divide-by-zero case it handled goes away with it. The same tidy-up fits the neighbouring classes: the rebalancing loop's tablers and tablerSet become table and fullestTables, and the unused outerTables goes. The save worker and snapshot copies get descriptive names, and the throwaway BlindStructure allocations in the blind-structure copies become plain declarations.

Tests should fix the observable behaviour. After ShuffleIntoSeats, every player is seated exactly once and none are lost or duplicated. ShuffleIntoTables with 7 players over 3 tables gives shares of 3, 2 and 2. A table with no open seats receives no one. GetRandomSeatedPlayer returns null on an empty table and a seated player otherwise. SeatPlayer ignores a null player.